The UDP listeners for show status, show info and the input monitor stop working for good after a single socket error during a receive. On Windows this happens, for example, when an earlier send got an ICMP "port unreachable" back. The error is thrown out of the receive callback, and the listener is never re-armed. After that no more status, info or input data arrives until listening is restarted. These listeners should survive a failed receive and keep picking up datagrams.

Each of the three callbacks, ReceiveShowStatusData, ReceiveShowInfoData and ReceiveInputMonitorData, calls sock.EndReceiveFrom directly. If that throws a SocketException, the callback unwinds before it reaches the code that calls BeginReceiveFrom again, so the receive loop just ends. The status and info callbacks only do that work when ShouldKeepListening is true. The input monitor callback has no such check. The existing comments already say that a zero-byte datagram ends the loop. An exception ends it the same way, but nobody sees it, because it is raised on a thread-pool callback.

My fix is to wrap only the EndReceiveFrom call in a try/catch for SocketException. In the handler I re-arm the same socket right away with the same buffer, offset 0, length 1024 and flags, and the same callback and state, then return. I keep the try narrow so that errors in the parsing and dispatch code still surface and are not swallowed. I catch only SocketException. An ObjectDisposedException thrown when the socket is closed on purpose should still end the loop, not loop forever on a dead socket. For status and info, the retry happens inside the ShouldKeepListening branch, so stopping still takes effect on the next completion. I leave the zero-byte behaviour as it is.

One risk is that a persistent socket error would make the callback re-arm in a tight loop. That is probably acceptable for transient ICMP resets, but it is worth watching. A test should show that after a receive fails with a SocketException, a later datagram is still delivered to each of the three handlers.